GetMediationSuperToken takes a maximum size, but today it returns the supertoken no matter how long it is. A caller who passes a positive limit can get a token too large to send. A token over the limit should yield an empty string and log an error. A limit of zero or less should still mean no limit.

Right now the method clamps a non-positive maxSuperTokenSize to zero and then returns whatever GetMediationSuperTokenV4 produces for the target placement. The size argument is never compared with the result, so it has no effect. The caller cannot send part of a token. Returning it cut short would produce something that does not decode, so when the token is longer than the limit I return string.Empty. I also log an error through Instrumentation.LogError that gives the token's length and the limit. Zero stays the "no limit" value, so the check only runs when maxSuperTokenSize is greater than zero. I'm also updating the clamp comment to say so. A token exactly at the limit still passes, because the comparison is strictly greater-than.

The existing catch still covers any failure from the mediation call. To test this, ask for the BIDDING supertoken with a limit of 10 and expect an empty string. A full token is probably longer than that. Then ask again with a limit of 0 and check that the result is a complete, decodable token.